After the offerwall has been shown once, the Tapjoy pause and resume calls stop being forwarded for the rest of the session, so the balance is no longer refreshed when the app is backgrounded and resumed. Returning from the offerwall should restore normal forwarding.

OnApplicationPause only forwards to TapjoyPlugin (the pause call, or AppResume) while shouldTransition is false. ShowOfferwall sets that flag to true, probably so the pause caused by opening the offerwall is not reported as a normal pause. Nothing in this method ever sets the flag back, so after the first offerwall every later pause and resume is ignored. That also stops the balance refresh the doc comment says happens on each pause and resume. I am not sure other code resets the flag, and that still needs a look.

The natural point to clear the flag is the resume that comes back from the offerwall. So I add a branch: when shouldTransition is true and pause is false, set it to false. That resume itself still is not forwarded, which keeps the skip in place for the whole offerwall round trip. Resetting on the pause side instead would drop the flag too early. I also update the summary comment to describe the reset. A test should open the offerwall, simulate the pause and resume, then check that the next pause and resume reach TapjoyPlugin again.